Editing walls in the floor plan leaves stale state. When a wall end is dragged to a new spot, the wall glued to that end stays where it was instead of following. After one wall is drawn snapped to another, the next wall drawn in free space can still pick up that old snap target. With a wall end picked, a right click does not select anything. Picking a wall can also leave a window still selected.

In the mouse handler, the element selection block is skipped whenever the select tool has a wall point picked (curpoint>=0 with pointd==null). That is right for a left click, which places the dragged point, but it also swallows a right click. So I let a right button through that guard. When a wall is picked there, I also reset window with the other selections (wall2, pointd, curpoint, shape, shape2), so no stale window stays active beside the wall's properties. In the drag branch that ends with wall.recalc(), the moved wall gets new coordinates, but the walls glued to it are never told. I call wall.pullGlued() right after recalc so they follow the moved end. I still need to confirm how that method handles glue modes.

When a wall is finished, the code clears points, curgluemode and gluewall, but wall2 keeps the last snap target. A later wall started in free space can then be glued or snapped to it, so I clear wall2 there too. Tests should check three things. A third wall drawn with two clicks in free space has no glue, and the walls list grows to 3. A dragged glued end lands exactly where it was dropped, and the neighbour's end matches it. A wall drawn in line with another stays on that line, with no NaN in the saved file.